In the CSV data context tests, the same three-line sample (a header row "Year,Make,Model" and two data rows, Ford and Mercury) is typed out in full in more than one test. Any fix to that sample has to be made in every copy, and the copies can drift apart without anyone noticing. I want the sample written once and used by each test that needs it, with every test checking exactly what it checks today.

Right now MainListsEachRecordOfTestCsvInTheCurrentFolder passes the full header-plus-two-rows string to WriteCsv, and LoadingGivesOneRecordPerDataLineWithFieldsByHeaderName passes the same string, character for character, to Load. Both tests make assertions that depend on that content: the load test expects a count of two, "E350" as the first Model and "Mercury" as the second Make. If someone edits one copy and forgets the other, the tests stop agreeing about what the sample file holds. I'll add a single private constant on CSVDataContextTests and have both tests use it.

A constant suits this better than a helper function. The value is a literal string built only from string literals, vbLf and the & operator, so it can be evaluated at compile time, and a Const field makes it plain that no test can change it. It must keep vbLf as the line separator and keep the trailing newline after the last row, so that WriteCsv writes the same file and Load sees the same input as before. That is the whole point: the tests' assertions and their outcomes should not change at all. Other tests in the file that build different CSV text are left alone. No new test is needed, because the existing assertions already pin down the sample's content.